The appointment's recurrence pattern has two bugs. When End By is selected, changing the start or the pattern leaves the pattern's first occurrence date stale, because the recurrence update stops early. Also, picking a start or end time from the time lists loses the appointment's date: the parsed time lands on today's date, not on the date already chosen. Both bugs put wrong dates in the saved appointment. The first occurrence should always be current, a date chosen with End By should stay as chosen, and a time pick should change only the time.

In the recurrence update method, once init has run, the code returns at once if endByRB is checked. It does this so the chosen end date is never overwritten. The early return also skips RecDaily, RecWeekly, RecMonthly and RecYearly. Those are what recompute FirstRecurringDate, and they also write recurrenceEndDate from occurrencesNB. So with End By selected, the first occurrence keeps whatever value it had last. My fix: save recurrenceEndDate.Value before the branch, always run the matching Rec method, then write the saved value back if endByRB is checked. That recomputes the first occurrence and still protects the user's end date. The other way would be to split the Rec methods into a "first date" part and an "end date" part. That touches four methods, while saving and restoring touches one. One edge case still needs a look: if the restored end date now falls before the new first occurrence, it may need to be clamped.

In the start-time handler, Convert.ToDateTime(startTimeCB.Text) parses text that holds only a time, so the result carries today's date. That value then replaces m_startDateTime and m_endDateTime. The end-time handler has the same fault with EndTimeCB, after it cuts off the "(1.5 hours)" suffix. I will keep only the parsed TimeOfDay and add it to the stored date, m_startDateTime.Date or m_endDateTime.Date. The existing rule that moves an end before the start 12 hours later then compares against the right date.

Tests: pick a start time on a future date and check that the date stays the same. Then, with End By selected, change the start date and check that FirstRecurringDate moves while recurrenceEndDate keeps the chosen value.